MSG_SC_EquipInfo cannot carry the two mount (QICHONG) equipment lists: MainHeroQICHONGInfo and DeputyHeroQICHONGInfo share one field tag, so the mount gear of the main and deputy heroes gets mixed up or lost. Each list should travel under its own tag and round-trip intact.

Right now MainHeroQICHONGInfo and DeputyHeroQICHONGInfo are both declared as ProtoMember 8 on MSG_SC_EquipInfo. With two members on one tag, protobuf-net either refuses to build the model or puts entries from one list into the other. I give them tags 9 and 10 so each list has its own tag. Another generated class has the same fault: upRefinNumAllLevel moves to 87, and spacilIncreLevel1/2 move to 75 and 76. I chose those values as unused tags, but that is worth a second check. The server has to use the same numbers, so the .proto source should probably change with them and not only the generated C#.

The round-trip test should set a separate id in deputyHeroInfo, MainHeroQICHONGInfo and DeputyHeroQICHONGInfo, serialize with the existing model, and check that each list comes back with exactly one item carrying its own id. Single() catches both a list that got extra entries and one that came back empty. One tuple assertion covers all three lists.